The desktop integrated-dose graph, which adds up the doses saved from OpenRadiation and Cosmic On Air measures, has no test. Nothing checks that it stays hidden when no dose is saved, that it appears once doses are saved, or that ground and flight doses are summed per calendar month into their own series. The graph tests also repeat raw USB frame strings and settings-page clicks in several places. The aim is to cover the monthly totals, including doses saved near a month boundary and out of order, and to make the existing desktop graph tests shorter and easier to read.

The graph tests read a chart's Y values through Points, which takes only the first CartesianSeries under the element and returns a List<double>. That is enough for the real-time dose-rate and count-rate graphs, which have one series each. The integrated-dose graph on desktop, GraphOpenRadiationCumulativeDoseDesktop, probably has two series, one for ground doses and one for flight doses. Checking only the first series would hide a bug where a flight dose lands in the ground totals.

I am changing Points to return the values of every series as double[][], one array per series, in the order they appear in the logical tree. Existing callers then take [0], and Assert.Equal still compares the arrays item by item. I could have added a second helper for the multi-series case. I prefer one helper because it stays a single traversal and removes the redundant cast to CartesianSeries.

The new test opens Graphs and first checks that the cumulative graph is not visible. It then saves doses directly through GroundIntegratedDoseOpenRadiationChartDatas and FlyIntegratedDoseOpenRadiationChartDatas, calling SaveDose with OpenRadiationSerialMeasure values, as the summaries do when their "save the dose" box is ticked. Driving the whole summary flow would take a full measure and upload path, and that is not what this test is about.

The dates are chosen to pin down edge cases. The April 1 00:30 dose is saved first, so ordering cannot depend on insertion order. March 2 and March 31 at 23:00 should add up to 0.75 in March, while the 00:30 dose falls in April with 1. If grouping shifted times to UTC, or rounded to the nearest day, those doses would probably move to the wrong month. The flight series gets a single 2 in March. I also assert that Select on the ground data returns months as the first day of each month, in ascending order. The test opens Graphs a second time before checking visibility and points, since the page probably reloads its data when shown.

The remaining changes remove duplicated setup. Each desktop test built the same "C1,…,RS1234-10001,…" frame by hand and then waited on GraphsPageViewModelDesktop.Instance.DoseRateList.Count == 0. Shared helpers in the other files now send one stick second and wait for the connection. That wait also requires the last connected sensor to be "12-34", which is a firmer signal that the connection has happened. Enabling the OpenRadiation measure used to set the only CheckBox on the page. It now ticks the box by its row title, so a second check box on that page will not break it. The parameters tests reuse both helpers. With that, this file no longer references GraphsPageViewModelDesktop, so its using goes and the Datas.Graphs and Datas.Measures usings come in.

The existing assertions must still hold: the same expected values, now read from series [0], and the same NoDataShown pairs. For the second test, the no-data flags after connecting and enabling OpenRadiation stay { false, true }, and the real-time dose graph stays hidden. I still need to check that dose data saved in one test does not leak into another. TestApp.Run probably gives each test a fresh store, but the month assertion would break if it did not.